Editing, removing, or activating/deactivating a teacher does not change the stored record, and the same happens for teacher worktimes and courses. These operations should act on exactly the row with the entity's stored ID, so that admin edits, deletions and activation toggles are actually saved.

Three teacher methods build their condition as "WHERE ID=" plus Teacher.ID and pass it to dbEx.Update or dbEx.Delete: the edit path, the delete path and the activation path, which sets only Active. The same pattern appears in the worktime and course managers. DataBaseEx.Update and Delete probably add the WHERE keyword themselves, since other callers such as the session-score Enabling method pass a bare condition. If so, the SQL ends up with WHERE twice and the statement fails. I will confirm that in DataBaseEx before relying on it. The fix is to pass just "ID=" plus the ID, which matches the convention. I prefer that to changing DataBaseEx to strip a leading WHERE, because that would silently change every other caller.

The condition still relies on Teacher.ID being a stored ID. A default ID will match nothing, or the wrong row, and this fix does not change that. I will apply the same correction in the worktime and course files. Tests should add a teacher, then edit, activate and delete it. Each should return true and affect only that row.